In the common region editor, changing a region's ID does nothing, because the model refuses every rename. Editors need region IDs to actually change, and every place the old ID is still used should follow the rename so the region stays usable.

Right now CommonRegionModel.SetRegionID always returns false, so the editor's ID button has no effect. A region's ID appears in several places. It is the key in mGameData.RegionInfoMap. It is stored in the ID field of the info object. It sits in each list in ShopRegionListMap. It can also be a key in InitRegionDataMap. A real rename has to update all of these together, or the region ends up split across old and new keys.

The rename should be refused in three cases: srcID has no region, newID is empty, or newID is already used in RegionInfoMap. A clash must never overwrite another region. Otherwise I set regionInfo.ID, add the new key, remove the old one, and replace srcID in place in every shop list so its position is kept. I move the init data only if an entry exists for it. The panel also needs an update: after a successful rename it must set mCurRegionID to newID and refresh the region list, because the old ID no longer resolves. The editor test that relied on SetRegionID refusing no longer holds and should be dropped. A test should check that the region is found under the new ID, not the old one, and that renaming onto an existing ID fails.